When labels are regenerated, the new labels go in and the old labels they replace come out. Both should be one undoable action. A single Undo should restore the previous labels exactly. It should not leave a mix of old and new, or take several steps to get back.

This class needs one place that applies a label replacement against the `CadDrawing`. I plan a private static helper. It takes the entities to add, the entities to remove and an action name. It pushes one `w.PrimaryEntityGroup` snapshot of `drawing.Entities` onto the undo stack before changing anything. It then calls `RemoveEntity` for each old entity and `AddEntityInternal` for each new one, and ends with `MarkDirty`. Because the snapshot is taken before any change, one undo brings back the whole prior entity set, not a step per entity. `ParcelNoLabeler` does the same thing in its `ReplaceEntities` helper, so I follow that pattern to keep the two consistent.

If both lists are empty, the helper returns early, so no empty undo step is pushed and the drawing is not marked dirty. Removals run before additions. The label-producing code paths in this class still need a look so they call the helper instead of mutating the drawing directly. Tests should check three things. One undo removes the new labels and restores the old ones. An empty replacement leaves the undo stack and dirty state untouched. The recorded step carries the given action name.